In the display settings view, clicking Discard only restores the editor to the last loaded display state. If that state is already out of date, Discard brings back stale data. Discard should instead bring the view back in line with the system's actual current displays, so users don't act on outdated information.

Right now the discard button's handler calls SetState(state), which re-applies whatever snapshot was captured at the last load. That works when the only thing to undo is the user's pending edits. It fails when the displays have changed underneath us: the snapshot no longer matches reality, and "discard" quietly puts the user back onto outdated data. The refresh button already handles the real reload path through ReloadAsync, after asking ConfirmDiscard.

I'll track a stale flag and make discard async. When stale is set, it awaits ReloadAsync. Otherwise it keeps the cheap SetState(state). I'm not reloading unconditionally, because that would add needless I/O and flicker in the common case. I skip ConfirmDiscard here because the user is already choosing to discard. The rest of the work is elsewhere: declaring stale, setting it when display changes are detected, and clearing it in ReloadAsync. A test should check that discard reloads when stale and restores the snapshot otherwise.